On Linux, opening a stored document from the client fails. This affects order source files opened by double-click. The download goes to a path built with hard-coded backslashes, so the file ends up under a wrong name instead of inside the tempfile folder next to the program. The launch also relies on Windows shell association. The file should land in tempfile under its own name and open in the desktop's default application, the same as it does on Windows.

Several places in this form build paths by gluing on a literal backslash. There is the tempfile directory from AppDomain.CurrentDomain.BaseDirectory, the save name from filePath and fileName, and the base directory inside IsPathInFolder. On Unix a backslash is an ordinary filename character. So "tempfile\" is not a folder, and the saved name becomes one odd file. The containment check then compares against a prefix ending in a backslash, which a real Unix full path never has. I'll switch the joins to Path.Combine, and have IsPathInFolder append and re-append Path.DirectorySeparatorChar. The existing TrimEnd of both slashes stays, so a folder given with or without a trailing separator normalises the same way. Process.Start(fileName) relies on shell execute, which probably doesn't open documents on Unix. So when Environment.OSVersion.Platform is PlatformID.Unix I'll start xdg-open with the path quoted, because names can contain spaces. Other platforms keep the old call.

The server side also has to accept stored positions that use backslashes. I'm converting those exString and docPosition values to the native separator in the transfer and delete code. A test should upload an order file and check that it sits under files/project/<id>/原文. It should then run Act_SaveAs with a stub xdg-open first on PATH, and check two things: the copy in tempfile matches the upload byte for byte, and the stub received exactly that full path.